When the master connection check fails and the fallback connection then succeeds, the saved connection settings always end up pointing at the default local server. That is wrong for users who set up a different server: their server name is silently replaced. Only the shared local server name should be swapped for the default local server. Any other server name the user configured must be kept as it is.

Right now `ExistsServer`, once the fallback succeeds, reads the current information from `GetDatabaseConnectionInformation` and builds a new `DatabaseConnectionInformation`. It copies the database name, user, password and port, but it hard-codes `DatabaseManagerResources.CONNECTION_DEFAULT_SERVER` as the server. It then assigns that to `DatabaseConnectionInformation` and persists it. The fallback is meant to stand in for the shared local name, `SharedResources.SERVER_DB`. So rewriting the server unconditionally is too broad. A user whose saved server is something else, and who gets a successful retry, loses their configured host.

I'll make the persisted server match what the fallback actually reached. If the saved name equals `SharedResources.SERVER_DB`, use the default server. Otherwise keep `dbInfo.ServerName`. Doing this inline at construction is simpler than threading the reached server back out of the retry. The retry code above it should still get a look, to confirm it applies the same substitution rule so the two stay consistent. The comparison is exact string equality, so a name that differs only in case or spacing from the shared name will not be swapped. I'll also update the summary comment to say this.

A test should cover three cases. A saved `SERVER_DB` is persisted as the default server. Any other server name survives unchanged. The remaining fields are copied across intact.